The comments in MissionsManager around the level-end check say the first check runs after 0.2 s and later ones every 5 s. SimpleTimer takes a frequency, not a period, so the real timing is the other way round. The comments should describe the actual timing so readers are not misled.

In Awake, MissionsManager creates `timer = new SimpleTimer(0.2f)`. In Update, once `timer.IsTime()` fires and `RefreshIsLevelOver()` has run, the code sets `timer.Frequency` to 5f if it still equals 0.2f. The existing comments treat these numbers as seconds: a first check after 0.2 s, then one every 5 s. The property is called `Frequency`, though, which means the value is probably events per second. If so, 0.2 gives one check every 5 s and 5 gives five checks a second. I still need to confirm this in SimpleTimer before I reword anything.

The fix is limited to the two comments and changes no behaviour. The Awake comment will say SimpleTimer takes a frequency, so the first end check comes after 5 s and later ones every 0.2 s. The Update comment will call the switch "5 checks a second", not "5 s". The note about the exact float comparison stays true, since 0.2f is only ever assigned in Awake. No code or tests change. If a test exists, it should cover SimpleTimer's frequency meaning, not this class.